The public encoding helpers are spelled `GetEnconding`, a typo in both the `Melsano.WebPkiCore` and `Melsano.WebPKI.API` utilities. Callers must type the misspelled name, which is confusing and easy to get wrong. The methods should be named `GetEncoding`, with behaviour unchanged and every caller updated.

Both utility classes expose two overloads of the misspelled method. One takes a header dictionary, finds the entry whose key, with hyphens removed, equals "ContentType" case-insensitively, and passes its value to the string overload. With no headers it falls back to UTF-8. The string overload reads the charset from the content type. The logic is fine; only the name is wrong. I am renaming both overloads in place rather than adding correctly named wrappers and keeping the old names, because a duplicate surface would keep the typo alive.

The dictionary overload calls the string overload internally, so that call has to be renamed too, or the build breaks. The same goes for outside callers, such as the request code that builds `httpOptions.Body` from `Util.GetEnconding(request.Headers)`. I still need to search the whole solution for any other uses, since the old name disappears and any external consumer will break at compile time. I am leaving the "enconding" typo in the `Util.Trace` message alone for now. A test should confirm that a charset in Content-Type is honoured and that missing headers still give UTF-8.